When the open note window is moved from one verse to another, the verse whose note just got saved does not show as having a note. The new verse, which has no note, may get marked instead. Marks in the passage view should follow the saved note. That way readers can see which verses carry notes.

In CopyPassage, when a note is opened for a passage, I set the existing Notes form's FullVerse and then its cScripture to the new scripture. Only after that do I call Reload with the new file name. Reload probably saves the note that was showing before it loads the new one. When that save marks a verse, it reads cScripture, which already points at the new verse. So the old verse loses its mark and the new verse, which has no note, can gain one.

I don't want to pass the old reference into Reload or change how it saves. The simplest fix is to assign cScripture after the Bibles/other-mode branch that calls Reload. I'll add a comment saying the order is deliberate. FullVerse is still set early, and I should check whether the save depends on it too. The test should write text into the note for verse 11, open the note for verse 12, and then assert that verse 11 is marked and verse 12 is not.